On Android, confirming "Yes" in the exit prompt does not actually close the app. Separately, after a load finishes, the information frame sometimes fails to appear or throws because it is updated off the UI thread. Exiting should close the app, and the frame should reliably show.

The back-button handler shows a DisplayAlert, and when the user confirms it calls System.Diagnostics.Process.GetCurrentProcess().CloseMainWindow(). That is a desktop-process idea. On Android there is no main window for it to close, so it probably does nothing and the app stays open. The platform-appropriate move is to finish the current activity along with its affinity stack. Xamarin.Essentials.Platform.CurrentActivity exposes that activity, and FinishAffinity does the finishing. I use the null-conditional call because CurrentActivity can be null if Essentials was never initialized or the activity is already gone. It is worth checking that Platform.Init is called in the Android project. This only fits Android, so if the page also targets iOS the call probably needs a platform guard.

Further down, after the load completes, the code already resets loadingActivityIndicator and loadingIndicatorLayout inside a main-thread block. The assignment informationFrame.IsVisible = true, however, runs outside that block, on whatever thread the continuation is on. I marshal that assignment through MainThread.BeginInvokeOnMainThread as well, so all three UI updates happen on the UI thread. A manual test should check two things: that confirming exit closes the app, and that the information frame appears after loading without a cross-thread exception.